The daily pay-slip wizard test (Pay_AccPayMentDayBill steps ending in the CostM.Pay_AccPayMentDayBillList view) covers only single-person balance bills. Group (集体) settlement bills also feed the daily slip, but nothing checks that they produce one row per worker with the group name, amount and quantity, or that a disabled group's bills are left out. Extend the test so one run covers a single bill, two active groups (装配一组, 装配二组) and one disabled group. It should confirm that exactly the expected rows appear with the right group name and money/quantity values.

Right now the test adds one ClsPay_SingleBalBill with a detail of HMoney 160 and HTimes 8. It runs the wizard through Pay_AccPayMentDayBill to Pay_AccPayMentDayBill5 and filters the resulting list with 业户代码 equal to sCode. It then asserts one row with date d, 金额 160 and 单价 20. Group balance bills never enter the scenario, so the path that turns a ClsPay_GroupBalBill and its employee lines into daily slip rows is untested. The same goes for the rule that a stopped group should not produce slips.

I'll add three group bills before the wizard runs. They use group IDs 1 and 2, which I assume the test database seeds as 装配一组 and 装配二组 (that seed still needs a look). The third group I insert into Gy_Group with HStopflag = 1, using sCode as number and name, and read its id back via scope_identity. I create it fresh rather than rely on an existing disabled group, so the test controls its own data. Each bill gets HBillNo sCode + i and one employee from Fun_Emp(sCode + i). The values are HMoney 100 - 10*i and HBaseTimes 8 - 2*i, so each row can be told apart by its numbers.

Because the new employees' codes are sCode followed by a digit, the filter has to become a LIKE on sCode%. With that prefix match, four candidates exist: the single bill's employee and the three group employees. Only three rows should come back if the stopped group is excluded. I sort the view by 业户代码 so the order is fixed: the bare sCode sorts first, then sCode0 and sCode1. The original assertions on row 0 still hold. The disabled group's employee sCode2 must not appear, so the count of 3 carries that check. If the exclusion broke, the count would be 4.

For rows 1 and 2, I join 班组, 金额 and 数量 into one string: "装配一组100/8" and "装配二组90/6". One assertion per row then reports everything that is wrong at once. This relies on isDoule formatting whole numbers without decimals. It also assumes the group bill's HBaseTimes shows up as 数量 on the list, which is worth confirming against the view.